The helper methods in this Tools utility class use cryptic local and parameter names: `ft`, `s`, `lstgra`, and `go1`/`go2` for what are really positions. There is also an unused `childCount` local in the recursive child search. Anyone reading or reviewing these helpers has to decode the names before they can follow the logic. I'd like the names to say what each value is and the dead local dropped. Every method should behave exactly as it does now, and callers should see no change to method names, signatures or results.

The class is a set of static helpers: finding a child by name (both a GameObject wrapper and the Transform-level FindChildRecursive), a generic FindChildrecursive<T>, a squared-distance function GetObjDistence, a recursive colour setter, and an icon-path builder that switches on IconType. Their logic is fine. The trouble is readability. `ft` holds the found Transform in one place and the found component of type T in another. `s` is the resource path being assembled. `lstgra` is an array of Graphic. `go1` and `go2` suggest GameObjects, yet they are Vector3 positions. In FindChildRecursive, `int childCount = t.childCount;` is read but never used, because the loop that follows is a foreach over `t`.

I plan a pure rename with no logic changes. I'll use `found` for whatever a search returns, `path` for the icon path, `graphics` for the Graphic array, and `pos1`/`pos2` for the distance arguments. I'll also delete the unused `childCount`. I considered reworking some of the helpers: GetObjDistence could become `(pos1 - pos2).sqrMagnitude`, and the colour setter assigns the root's colour twice. I'm deliberately leaving those alone. A behaviour-neutral cleanup is much easier to review when no line changes semantics. The existing comments already record the double-colouring and the requirement that `gb` have its own Graphic, and I don't want to change that contract here. The misspelled method names, GetObjDistence and FindChildrecursive, also stay, because renaming them would break callers.

Renaming parameters `go1`/`go2` in a public static method is not binary-breaking. It would only matter to callers using named arguments like `go1: ...`. I need to search the project for those before renaming. If any exist, they must be updated to `pos1`/`pos2`. Everything else I'm touching is a local, so it has no effect outside its method.

I also need to check that the new names don't collide with anything in scope. In the GameObject find helper, the parameter is `name` and `transform` is in use, so `found` is fine. In the generic search, the local `found` is declared once before the foreach and assigned inside it. That works because the foreach variable is `child`. In the icon method, `path` must not shadow a field or a using alias such as System.IO.Path. A local named `path` in lowercase won't conflict with the `Path` type, but I'll confirm the file has no member named `path`. The switch still leaves `path` null for an IconType with no case, and GetIconSpriteByName still receives it unchanged. That matches today's behaviour, which the comment documents.

Removing `childCount` has no side effect. Reading `Transform.childCount` is a plain property read, so dropping it changes nothing observable.

Since nothing should change functionally, tests should pin down current behaviour. Finding a named node should return the root itself when the name matches, a direct child before a deeper descendant, and null when there's no match. The generic search should return the first component found depth-first. GetObjDistence should return the squared distance, for example 25 for points 3 and 4 apart on two axes. The icon builder should return null for a null, empty or "0" name, and IT_XINFA should resolve under the same UI_Spell folder as IT_SPELL. If these pass identically before and after, the rename is safe.